When LoadFile is given a file that is missing or cannot be read, it fails silently and leaves the document with no content, so callers cannot tell that anything went wrong. It should report the failure to the caller, and it should never leave the file handle open.

Today LoadFile opens a FileStream inside a try block. It reads the whole file into a buffer whose length is the file size cast to int, sets Base64Content from that buffer, and then calls fs.Close(). A catch(Exception) {} around all of it swallows every failure. If the file is missing, locked or unreadable, the method returns normally and Base64Content keeps whatever it held before. If an exception is thrown after the open, Close is skipped and the handle leaks until finalization.

I am removing the empty catch so that exceptions reach the caller. I am wrapping the stream in a using block so that disposal happens on both success and failure, instead of relying on the explicit Close. Catching and rethrowing would add nothing. The other files that change with this one probably adjust callers to handle the exception, and I still need to look at every caller of LoadFile. Tests should check that a nonexistent path throws and does not return quietly, and that after a read failure the file can be opened again.